Some code comments still refer to issue-tracker items. The CanExecute check for clearing all alarms starts with "Issue 3811:", and another setup file mentions a "Revised Auto Layout issue". These references mean nothing to readers without access to the tracker. The comments should explain the rationale on their own, with no ticket wording, and no behaviour should change.

CanExecute starts with canExecute false. It only enables the "Clear All Alarms" action when LocalCache.Instance.AlarmPopup.AllowClearAll is true and JPEGExportEnabled is false. In that case canExecute becomes whether the selected output is the AlarmPage. The comment above it explains why: removing the alarm popup also removed its clear-all button, so the option is now controlled from the RVIEWX configurator. But the comment opens with "Issue 3811:", which is meaningless without the tracker. I'll drop only that prefix and keep the sentence, since the explanation itself is still accurate and useful.

I could rewrite the comment more fully, but the rationale reads fine as it is. Keeping the edit minimal avoids losing context. The Russian-culture comment in the setup code gets the same treatment: "Revised Auto Layout issue" becomes a plain mention of the revised auto layout. Only comments change. The conditions, the ruCulture check and the AlarmPage comparison stay exactly as they are, so behaviour is unchanged and no new test is needed. Other tracker references elsewhere in the project probably still need a separate search.